TutorialTests and QuestTests each build the same inactive player hero by hand: tag, NetworkView, CharacterController, PrivateStatus with player 1, and ThirdPersonStatus wired to a hit-counter object. The copies can drift apart. I want one shared way to build that hero in the GameTest base, so tests stay short and consistent.

Both fixtures currently create an inactive "hero" tagged Player. They add NetworkView and CharacterController, then a PrivateStatus with SelectID and playerID set to 1. They also create a separate inactive "hits" object carrying hitsss and assign it to ThirdPersonStatus.hitsssobject. Only then do they activate the ui and the hero together. QuestTests also sets the hero's position to (0,0,1) before activation. The duplication exists because jobs read those status scripts, and every test that needs a hero has to rebuild the same setup.

I'll add a protected static helper on GameTest that returns the PrivateStatus and leaves the hero inactive. Callers can still build their UI, adjust the transform, and only then set ps.gameObject.active. Awake and OnEnable ordering therefore stays as it was. Returning PrivateStatus rather than the GameObject fits both callers, since both already return ps. For the hits object I'll probably pass the component type straight to Off, which needs a look to confirm that Off accepts extra types. The existing tutorial and quest tests should pass unchanged, with NoErrors still clean.